The control-limit formulas clamp the wrong limits at zero. The X-bar (with R or S) and individuals lower limits are forced to 0, which hides legitimately negative limits for measurements that can be negative. Meanwhile the np and c chart lower limits, which are counts, can come out negative. Two inputs also break outright. An empty list in vertical subgroup order throws instead of giving no ranges. A constant data set makes the histogram bin sizing return non-finite values. Limits should follow the nature of the data, and these edge inputs should give sensible results.

Today the X-bar lower limits return Math.Max(lcl, 0): the one closing the StDev/XBarS region (probably getXbarSLcl), the one further down (probably getXbarRLcl), and getXrmXbarLCL. The existing comment admits the clamp applies even when the measured data are negative. The np lower limit and getCLCL subtract the sigma term with no floor at all, and a comment calls this out as the exception. The clamping is backwards. A mean of a variable can sit anywhere on the real line, so a negative lower limit is meaningful there. A defect count or count of nonconforming items cannot go below zero, so those limits should be floored.

The fix is to drop Math.Max in the three X-bar and individuals functions and to add Math.Max(…, 0) to the np and c limits, matching what the comment says the p and u charts already do. The range and standard-deviation chart lower limits are different. Ranges and standard deviations are non-negative, and the tests still expect getXbarRRangeLcl(2, 5) and getXbarStDevLcl(1, 4) to be 0, so I leave those alone. I update the tests to pin the new values. getXbarRLcl(0.5, 2, 5) should give -0.6536 and getXrmXbarLCL(1, 1) should give -1.6596. I also add getXbarSLcl(0, 1, 4) = -1.6281. Callers that plot these limits may have assumed non-negative values, which probably deserves a look.

In vertical ordering, an empty list passes the multiple check, and then listGroup.First() throws. Using FirstOrDefault()?.Count() ?? 0 makes the loop run zero times, so the result is an empty range list, consistent with horizontal ordering, rather than an exception.

In getHistoBinSize, a constant data set makes delta 0, Log10 then yields -Infinity, and every bin field becomes non-finite. I return early with one bin of width 1 from Math.Floor(min) to that plus 1. Flooring keeps the value inside the bin even for negatives: -2.5 gives a bin from -3 to -2. A test should check that [2.5, 2.5, 2.5] gives binSize 1, binMin 2, binMax 3 and binNumber 1. The comparison is delta == 0, not a tolerance, because only exact equality drives Log10 to -Infinity.